The bill tests for the work-times, out-apply and over-apply bills cover line entry, lookup by F7, save and reopen, but nothing tests what happens when a user is editing the rest-flag checkbox column of a grid row and presses Enter. Enter is handled by the form's own command-key processing, so a bug there (a crash, a dropped edit, the checkbox cell refusing edit mode) goes unnoticed. Each of the three bill tests should also check that the rest-flag column on a line is visible, can go into edit mode, and that Enter on it does not break the bill being saved and reopened.

Right now each bill test fills lines with `Bills.Sub_F7` and `Bills.Sub_Line`, then hands off to the save/reopen helpers. None of them touches the checkbox column `HRestFlagCol`, which each of `Pay_WorkTimesBill`, `Pay_OutApplyBill` and `Pay_OverApplyBill` exposes. Enter in these forms probably goes through an overridden `ProcessCmdKey` that moves focus or commits the cell. A checkbox editing control is not a textbox, so the Enter handler can act differently there than it does on text cells. That path deserves a test of its own.

I plan a small private helper in this test class that takes the form and a column index. It fetches `grdMain` through `Bills.F<DataGridView>`, asserts the column is visible, focuses the grid, makes row 0's cell in that column current, and asserts `BeginEdit(true)` succeeds. Both assertion messages carry the form name and column number so a failure says which bill broke. Simulating a real keystroke in a headless test is unreliable. So I call the non-public `ProcessCmdKey` on `Form` via reflection with `Keys.Return` and an empty `Message`. The virtual call still reaches the bill's override, if the bill has one. Afterwards `EndEdit()` commits whatever is still pending. I keep the helper local rather than putting it in `Bills`, because only these three tests need it for now.

I call the helper at the end of each fill delegate, after the last `Sub_Line`. That way the grid already holds real data and the rest of the flow still runs afterwards: save, reopen, and for the out-apply bill the list stamping. If Enter corrupted the row or threw, those later steps would expose it. Row 0 is always filled in these tests, so indexing `Rows[0]` is safe. If the column is hidden or read-only the asserts fail loudly, and I want that, because it means users cannot tick the flag. The code needs `System.Reflection` for `BindingFlags` and `System.Windows.Forms` for `Message` and `Keys`; I still need to check that both usings are present.

The test should pin down three things: the rest-flag column is visible and editable on the first line, Enter on it goes through the form's key handling without throwing, and the bill still saves and reopens with the values the existing reopen checks expect. I am not asserting the checkbox value itself. Enter's effect on the checked state is not defined in the tests, and asserting it here would be guesswork.